The ally management screen no longer builds. It still checks a level-up property's type against `LevelUpProperty.PropertyType.HEALTH_POINT`, but the property type enum now calls its health entry `HP`. The project fails to compile, so nobody can open the ally level-up and evolve panels. Those panels show the current HP, HP per level, next-level HP and star-up HP. The screen should compile again and fill those HP labels from the property list the same way it did before, with no change to how attack or the other stats are shown.

The UI control walks the `propertyList` of three objects: `levelUpAlly`, `levelUpAllyUpgradeInfoUp` and `levelUpAllyUpgradeInfoStarUp`. It branches on each entry's `type`. The health branch in each loop compares against `PropertyType.HEALTH_POINT`. That branch sets `nowHp`, `maxHpLabel` and `curHp` for the current ally, then `nextInfoHp` for the level-up preview, then `nextHp` and `nextHpPerLevel` for the star-up preview. The enum member is now `HP`, so all three comparisons reference a name that no longer exists, and the whole file fails to compile.

Nothing about the behaviour needs to change, only the name being compared. I point all three branches at `PropertyType.HP` and leave the formatting alone. That means the `"#0"` format strings and the `TextLocalization.GetText` keys such as `UI_Evolve_Desc_Total_HP_String` and `UI_Evolve_Desc_HP_Per_Lv_String` stay as they are. I could instead put a `HEALTH_POINT` alias back into the enum so this file compiles untouched. I'd rather not, because that keeps two names for one stat and invites the old one to spread again. Fixing the callers is the smaller, cleaner change.

Before I finish, I should search the project for any other `HEALTH_POINT` references, since other scripts probably broke the same way. I also need to check whether the rename kept the enum's underlying numeric values. If serialized data or config tables store the type as an integer and the order shifted, the HP branch would compile but never match. A test, or at least a manual check on the evolve panel, should confirm that an ally whose property list has an HP entry gets its current, per-level, next-level and star-up HP labels filled with the expected rounded values. It should also confirm that the attack labels are unaffected.